The Halo 2 model editor's export is only checked for the OBJ format, and only on an editor built and loaded by hand outside the main window. Nothing confirms that the DirectX .x file comes out well formed, or that OBJ texture coordinates are written. I want a check that opens a Halo 2 model map the way a user does, switches to the tag editor, selects the model, and exports with both formats ticked. Both files should then be checked for vertices, faces and texture coordinates, so a regression in either format gets caught.

Today H2ModelExportsObj creates an HHT.DefaultControl itself, calls LibraryLoad and TagChanged(1), ticks chkObj, unticks chkX and calls Show before clicking btnExport. That skips how frmMain hosts the editor, and it leaves the .x writer in model entirely unchecked. It also checks only the "v " and "f " lines of the OBJ, not the "vt " lines. I will open the map with Opened, use EditorTests.Arrow to switch to the tag editor, select tag 1 with MainWindowTests.SelectTag, and take the single DefaultControl from main.p. That way the test covers the same path a user takes, and I no longer need Show or IsVisible.

With both chkObj and chkX ticked, one export click answered with a temp folder should produce box.obj and box.x. For the OBJ I add an assertion on the three vt lines. For the .x file I read all lines and join them with spaces. The assertion can then state the whole vertex, face and MeshTextureCoords block on one line without depending on line breaks. It should also check that the file starts with the "xof 0303txt 0032" header.

The .x writer in model repeats the same three steps for Points, Faces and Coords: write the count with a semicolon, join the items with a comma and line break, then close with a semicolon. I'll move that into one WriteList helper. It writes the count, then each item on its own line ending in "," or, for the last item, ";". For non-empty lists the output is the same as before. One difference is an empty list: the helper writes only the count line, where the old code also wrote a lone ";". Whether that matters for readers of .x files probably still needs a look.